The code-behind for the main window's join-meeting view is full of misspellings and clumsy code. Examples include the schedule text blocks `ScheduName`/`ScheduTime`, the handler `btnjoinMeeeting_Click`, and the locals `getJionMeetingNumber` and `tempCallesHistories`. An empty list-box handler's name gives the wrong mouse event. The check-box reads use a long ternary to turn a nullable bool into a bool. Please clean up these names and simplify those reads so the file is easier to search and maintain. Nothing users see should change: joining, muting, history selection and the scheduled-meeting row must all behave exactly as they do now.

This file handles joining a meeting: typed numbers, call-history matching, the mute and camera check boxes, and a row for the next scheduled meeting. The logic works. The names are the problem. `ScheduName` and `ScheduTime` are cut short, `btnjoinMeeeting_Click` has a lowercase "j" and three "e"s, `getJionMeetingNumber` is a misspelled local that reads like a getter, and `tempCallesHistories` is also misspelled. Each of these makes the code harder to search. Someone grepping for "Schedule" or "JoinMeeting" simply misses them.

I am doing a pure rename and simplification with no behaviour change. The local variables are the easy part. I rename `getJionMeetingNumber` to `joinMeetingNumber` everywhere in `joinMeetingStart`: the selected-history branch, the typed-number branch with `StringExtended.RemoveWhitespace` and the empty check, the scheduled-number branch, and the final `JoinMeeting(SetDefaultCallValue(...))` call. The flow stays the same. A selected history entry still wins, the Join button still clears `SelectHistory` first, and the scheduled number is still used as given. `tempCallesHistories` becomes `tempCallHistories` and is used the same way by `FirstOrDefault`.

The nullable check-box reads are the other cleanup. `IsChecked == null ? false : (bool)IsChecked` is just `IsChecked ?? false`. I check all three cases: null gives false, true gives true, false gives false. So both forms agree everywhere. This pattern appears in `cb_joinCloseCamera_Click` and twice at join time, for `InCallVideoMute` and `InCallMicMute`. In the click handler the `tempCheck` local then has no purpose, so I assign straight from the expression. I am not touching the fact that join time reads the boxes again and overrides what the Click handlers set. The comment already documents that, and changing it would be a behaviour change.

The renames that reach outside C# need care. `ScheduName` and `ScheduTime` are element names, so the matching `x:Name` attributes in the window's markup must change together with the code-behind. Otherwise the generated fields no longer exist and the build fails. The same applies to the handler renames. `btnJoinMeeting_Click` has to be re-pointed in the markup's Click attribute. The empty `ListBox_MouseLeftButtonDown` handler is being renamed to end in `MouseLeftButtonUp`. That is probably because the markup subscribes it to a button-up event, or should. I still need to check which event the markup actually wires it to, so the name ends up matching. Since the body is empty, the rename cannot change behaviour. The only risk is a broken reference.

Alternatives I considered: deleting the empty handler, or replacing the ternaries with `GetValueOrDefault()`. Deleting the handler means touching the markup subscription too, and that is outside a naming cleanup. `GetValueOrDefault()` works, but `?? false` is shorter and more common in WPF code. I am also leaving the public `DataManager` members and the Chinese comments alone. Those belong to other files or are not misspelled identifiers.

For verification, the main check is that the project builds with the markup updated. A stale `x:Name` or handler name shows up as a compile or XAML load error. I then want to confirm that the scheduled-meeting row still shows the conference number and the formatted local start time, and stays collapsed when there is no number. I also want to confirm that clicking Join uses the typed, whitespace-stripped number even when a history entry was selected, and that the mute and camera states passed at join time match the check boxes, including when a box is indeterminate (treated as unchecked).